Generating MC geo code throws when a label appears twice in the input, or when the same parameters are processed a second time. The duplicate should keep the latest value instead of failing. The emitted slope speed-dimension line also needs the corrected `Mechanism.Slope.SpeedDimension` path.

Right now the loop copies each label except "8146" into `parameters` under a key prefixed with "_", using `Dictionary.Add`. The existing comment says it: Add throws when the key is already there. That happens with a repeated label, and it also happens when this method runs again on the same dictionary, because the "_" keys from the first run are still present. I could check `ContainsKey` first and skip, but that keeps the first value. The indexer assignment overwrites instead, so the last occurrence wins. I think that is the more natural rule for a re-run, and I'll update the comment to say so.

Separately, the speed-dimension line emits "{0}.Mechanism.SlopeSpeedDimension := {1};". It should be "{0}.Mechanism.Slope.SpeedDimension := {1};". I need to check any tests or expected outputs that compare against the old text.

Tests should pin down that a duplicated label keeps its later value, that running twice on one dictionary does not throw, that 8146 is still excluded, and the exact new emitted string.